Exporting customization XAML a second time with the same writer instance fails: the global namespace prefixes from the first export are still registered, and re-adding them throws on the duplicate. Each document should export cleanly, however many times the writer is reused.

Today AddGlobalNamespaces registers the XAML, ContextQueries and AdWindows prefixes through AddToGlobalNamespace. That method uses Dictionary.Add on GlobalPrefixes. The dictionary lives on the writer instance, so a second document run on the same instance hits the keys left by the first and throws. The doc comment even says the method may run only once per writer, so this limit was known. It is still the wrong contract for a writer someone reuses.

The simplest fix is to clear GlobalPrefixes at the start of AddGlobalNamespaces. The prefix set then belongs to the current document only. I'd rather not change AddToGlobalNamespace to overwrite or skip duplicates. That would hide real collisions inside a single document, where a throw is still useful. Clearing also drops any prefix an earlier document added beyond the globals, which is what a fresh document wants. I should still check whether anything adds to GlobalPrefixes before this call. Clearing at this point would silently drop those entries. A test should export twice on one writer and check that the second export neither throws nor differs from the first.